The goods category tree window (frmGoodFenLeiTree) is a near line-for-line copy of the supplier category tree window. Tree loading, add, edit, delete with its log entry, and drag-to-reparent are all written twice. A fix made in one window has to be repeated by hand in the other, or the two drift apart. I want the goods window to be the supplier window, differing only in the table it reads and writes, its title, and the add/edit dialog it opens. Both screens should behave exactly as they do now.

The supplier tree form is currently tied to supplier data wherever it touches storage. LoadFortree creates a TSupplyFenLeiManage and calls GetAllFenLeiDataForTree. The delete handler asks that manager whether the category can be deleted, then calls Delete on the category object inside a transaction together with TLogHelper.LogInfo. Edit looks up the parent with GetFenLei so it can build the "ID|Name" string. Add and edit both create a frmSupplyFenLeiTreeAdd directly. The two drag-drop branches build a TSupplyFenLei and call Update on it. The Load handler hard-codes "[供应商分类配置]" into the title. userInfo and mTProject are private. The goods form repeats all of this against TGoodFenLeiManage and frmGoodFenLeiTreeAdd, so there are two copies of one window.

My plan is to keep the supplier form as the base and pull each storage or type-specific step into a protected virtual method whose default is today's supplier behaviour. The hooks are the title text, reading the tree data, creating the add dialog, the can-delete check, deleting, looking up a category name, and updating after a drag. The goods form then derives from it and overrides only those hooks. I'm choosing virtual methods over a generic base class or an injected strategy object because this is a designer-backed partial Form. The designer generally copes with plain inheritance but not with generic bases, and virtual methods also leave the supplier form's public surface unchanged. userInfo and mTProject become protected so that overrides can use the username and project code.

The parent lookup needs care. It currently keeps the whole TSupplyFenLei just to read FenLeiName. I'll have the hook return only the name, or null when the category doesn't exist. That keeps goods-specific types out of the base form, and the "上级分类不存在" exception still fires on null just as it did when the object was missing. Delete and drag-update still pass a TSupplyFenLei, so the goods overrides must map FenLeiNO, name, ParentID, UpdateDate and UpdateUser onto the goods model. I need to check that mapping carefully, because a dropped field would silently write blanks. The delete hook stays inside the existing BeginTransation/CommitTransation pair, so the delete and its log entry still commit together. The log uses this.Name, so the goods constructor has to set Name to "frmGoodFenLeiTree" to keep the two screens' log entries apart.

The add dialog needs the same treatment. frmSupplyFenLeiTreeAdd gets overridable title, code generation, name-exists check and save. frmGoodFenLeiTreeAdd derives from it, keeping its setInfo(TGoodFenLei, …) overload, which converts to the supplier model. NewAddForm returns the base dialog type, so the goods override can return the goods dialog. The goods form's old designer file and handlers probably need removing so that controls and event wiring are not declared twice. I also need to check that gbBase and groupBox1 can be reached from the subclasses, since their constructors set those captions.

The base class keeps its tree-building behaviour unchanged. Reloads still clear and rebuild, and rows with a NULL ParentID are still skipped. This change is about sharing code, not changing behaviour, so I won't touch those.

Tests should check the following for the goods form. The tree loads from the goods table and the title reads "商品分类配置". Add and edit open the goods dialog. Delete consults the goods CanDelete and removes the goods row together with its log entry. Dragging to the root and onto another node updates ParentID in the goods table. Editing a category whose parent is missing still raises the error. The same checks run against the supplier form should show nothing has changed there.